Building the diagnostic matrix fails or records wrong signal strengths when a device answers with fewer RSSI values than the targets it was asked to measure. Unanswered targets should count as "no link", like unmeasured ones. Pairs filled in by the later routing pass should also get a properly prepared item, so the matrix stays consistent and usable.

Right now, when I fill a row for iDevIndex, I look up each target iIndex1 in aiDevIndexes. Any hit is taken as a measurement, and I read aiRSSI at that position. But the reply can hold fewer values than targets: iRSSICount is how many came back. A target near the end of aiDevIndexes can then point past the real readings. I want that case to fall through to the same -1 "no link" branch as an unmeasured target, so the test becomes iIndex > -1 and iIndex < iRSSICount. An index equal to iRSSICount is already out of range. I keep recording -1 rather than inventing a value, because -1 is what the rest of the matrix treats as no link.

In the second pass over destination devices, the code takes the item with goGetItem, while the first pass builds its items with moInitItemCore. Using goGetItem probably leaves a missing or stale item for that pair before poPaths is set. So I use moInitItemCore here too, and I still need to check that it does not drop anything the first pass stored for the same pair. A test should feed a reply with fewer RSSI values than targets and check that the last targets come out as -1 without an exception. A second check should confirm that the routed pairs carry initialized items with their paths.